Tests that touch AppConfig before the shared setup's Prepare has run can fail, because the user's settings folder does not exist yet and AppConfig cannot put its own copy of the settings there. Which test reaches AppConfig first depends on run order. The settings folder should exist before any test in the assembly starts, just as it does after the program's first start.

Right now Prepare creates ApplicationPaths.Config under its lock, and only on the first call, before it sets Packer.ADFactory and calls Packer.Initialize. That only helps tests that call Prepare. Tests from any part of the suite may touch AppConfig first, and the existing comment already notes that AppConfig is at times touched from other threads. So the folder has to exist before any test code runs, not just before Prepare. A static constructor on this class would not help, because it only fires when the class itself is used. Adding a Prepare call to every fixture is easy to forget. A module initializer runs once, when the test assembly loads, which is the point I need.

The target is net48, which lacks ModuleInitializerAttribute. The compiler matches the attribute by its full name, so I declare an internal sealed one in System.Runtime.CompilerServices. The project's language version probably needs a look to be sure it supports module initializers. Directory.CreateDirectory does nothing if the folder already exists, so repeated runs are harmless. The rest of Prepare stays as it is. A useful test starts with the settings folder absent and runs, on its own, a test that reaches AppConfig without calling Prepare, then checks that AppConfig's settings copy appears.